When a localised label is too wide for its slot, it gets shrunk to fit. The shrink builds on whatever scale the label already has, though. So every language switch or text change can shrink it further, and a shorter text never brings it back to full size. Switching to German and back to English leaves the header smaller than it should be. A text that fits afterwards stays shrunk. Each fit should be worked out from the label's original scale, and text that fits should show at that scale again. The text-table test should also check every supported language, not only English and German.

Today the fitting method in the localise component measures the label. If the width is over a non-zero `widthToFitInto`, it multiplies `label.transform.localScale` by the ratio. The component already keeps `originalLabelWidth`, captured the first time it translates, as a baseline for resizing other objects. It keeps no baseline for the label's own scale. The multiply is applied to the current scale, which may already be reduced, so the effect compounds: English then German then English keeps shrinking. When a later text fits, nothing happens, so the last reduced scale sticks.

I plan to capture the label's local scale at the same moment `originalLabelWidth` is captured, inside that zero check, so both baselines come from the untranslated state. The fitting method will reset the label to that stored scale first. If the text is too wide, it sets the scale to the stored scale times the ratio instead of multiplying the current value. An alternative is to divide the previous ratio back out. That is fragile: it needs the last ratio tracked and drifts with float error. Resetting from a stored baseline is simpler. The reset has to happen before the check, because the fits case is the one currently broken. A limit of 0 still disables fitting, but it will now also restore the original scale. That seems right, but I should confirm no caller depends on the label keeping a scale set elsewhere.

The label test should pin down the round trip. With a limit of 105, German at 320 wide gives 105/320 of the original scale. Switching back to English must give 0.5 again, not a compounded value. Later, when `POPUP_SHOP_COINS` fits, the label's scale must return to 1 instead of staying at 0.5. The existing expectation of 0.5 there encodes the bug and needs changing. The test name should say that fitting starts from the original scale.

Separately, `TextTableHoldsEveryKeyInEnglishAndGerman` loops only over EN and DE. Iterating `System.Enum.GetValues<LanguageCode>()` covers any language added later, and the test's name should reflect that. This may fail if some language is missing keys, which is what the test is for.